When a key is opened in the language management for editing, the German text and the text in the selected language both show the same value, because they live in the same column and differ only by language. Saving cannot tell the two apart either, so neither language's text reliably ends up where it belongs. The dialog should load each text from its own language, save each back to that language, and mark a text the user actually changed as edited, so that a later import leaves that correction alone instead of overwriting it.

Right now the class is built through the base constructor with only an id, and LoadFields fills sDeutsch and sAusgeSprache from the reader. Both are read under the same column name, so they always get the same value, and the comment on LoadFields already says so. GetSaveFields passes key, key ID, German and selected-language text in that order, with both texts under the one column name table2.aText. Whatever the base save does with those parameters, it has no way to know which text belongs to which language.

The underlying cause is the table layout. SprachString holds one row per key and language, told apart by MandantenspracheID, with the text in aText. A single reader row with one aText column cannot carry two languages, so fixing LoadFields alone is not possible. The class needs to know the two MandantenspracheIDs, and both loading and saving must filter on them.

So I give the class a constructor that takes the key id plus the German and the selected language's IDs. It calls the base constructor, keeps both IDs, and then fetches each text with its own query on StringKeyID and MandantenspracheID, falling back to an empty string when no row exists. For saving I override Update. It still takes its values from GetSaveFields, so the parameter order that is documented stays the single source, but it writes the key to StringKey and each text through its own UPDATE on SprachString. Inside that statement, aTextupdate is set to '1' only when the new text differs from the stored one. Comparing with BINARY means a change in case alone also counts as a user edit, while saving an unchanged text leaves the flag alone. That flag is what the import is supposed to respect.

There are some edge cases. If a language row does not exist yet, the UPDATE simply touches nothing, so it creates no row. Probably that is acceptable for this dialog, but it is worth confirming. The statements mix positional ? and named @ placeholders, and @aText appears twice, so I still need to look at how Db.nonquery binds parameters and confirm the named ones resolve correctly. Callers that still use the id-only constructor leave both IDs at zero. The places that open this dialog need a look, so that they pass the language IDs.

A test should load a key whose German and foreign texts differ and check that both properties come back distinct. It should edit only the foreign text, save, and check that the German row is unchanged with its flag untouched, while the foreign row has the new text with aTextupdate set to 1. Saving again without changes must not set the flag on a row where it is still 0.